When someone fills in more than one lookup column on the program modification request form, the lookup should find a request that matches any of the typed values, not only one that matches all of them. It should also stay within the program code currently entered on the form, so that requests belonging to other programs are not returned. The tests for this business object should be reworked around that behaviour, together with browsing inside a program and the program name shown for a retrieved request, so that they test what the form is meant to do.

The lookup test today checks each column on its own. A title fragment such as "bet" finds PMR000000002, a fragment that is only in the program code ("2604") finds nothing through the title column, and the ZZLOOKUP_ANY_COLUMN key finds the record by matching across columns. No test fills two specific columns at once. The form's UID_CODE is also never set in any lookup case, so nothing shows whether lookup respects the program the user is working in. I want lookup with several columns to match on any of them, and to return only records whose program equals the UID_CODE on the entity passed in.

The lookup change itself goes in the business object's LOOKUP handling, which I still need to read in full. I expect the column criteria are combined so that all must match. The behaviour I need is one alternative group made from the typed columns, plus a separate required condition on UID_CODE when the form has one. The any-column key already matches across columns, so I could send multi-column input through that path. But that path probably searches every column, not only the ones the user filled, and it may not add the program filter. An explicit any-of over the given columns, with UID_CODE applied on top of it, is clearer. I need to decide what happens when UID_CODE is blank. Keeping today's unrestricted behaviour is the least surprising choice.

The test pins this down with one XEventArgs. It holds a title value that matches nothing and a PMR_CONT value of "of" that the request content probably contains. With UID_CODE "UID02604A" it must return PMR000000002, so one matching column is enough and the other program's record is left out. With "UID01001A" the same arguments must come back with an empty DATA_STATUS_CODE, so nothing is found. I should confirm that TestDb.Request content contains "of" for both records. Otherwise the test proves less than it claims.

The retrieve test becomes a test of browsing inside a program. It still begins with the empty-table case, now through LAST instead of FIRST, and expects PMR_NO:DataBlank. NEXT from PMR000000001 with UID_CODE "UID02188A" must skip the UID02604A record and land on PMR000000003. Retrieving PMR000000002 through ACTIVETAB must give "Verified" and a UID_NAME01 of "Program unit", which shows that the name comes from the record's own program and not from the form. CANCEL from PMR000000003 must still return PMR000000001. I trim the plain FIRST, PREV, EOF and BOF checks here and need to look at whether those ends are still covered somewhere.

The Default test becomes about a record the user has already typed into. PMR_STATUS "DONE" must be kept, USER_NAME01 must resolve from "GUEST", and PMR_DATE must still be filled with today's date, because only the empty fields get defaults. I drop the all-empty case from this test. I also drop the GUEST right-denial assertions from the update and delete tests, and the UserDefine pass-through test. I need to check that rights and UserDefine are still tested elsewhere before I remove them from this file.

Some other files change as well. These are mainly the business object's lookup and retrieve code, and possibly the test data helpers if request content or program names must support these expectations. Once they are in place, the reworked tests should pin down four things: any-of matching over the typed lookup columns, the program filter on lookup and on browsing, the program name for a retrieved record, and defaults that do not overwrite typed values.